Several test files read a message box's text by the same reflection on Mono's private "msgbox_text" field, each spelled its own way. Some use a null-conditional, some don't, and one uses a local Private constant. This duplication is fragile. The tests should read message text one consistent way.

Right now the picture-split test in this file reaches into the form with GetType().GetField("msgbox_text", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(f). It needs `using System.Reflection` only for that call. Other test classes repeat the same lookup with small variations. Two drop the `?.` and one passes a `Private` flags value. If the field ever goes missing, some of them throw a NullReferenceException and others quietly record null. I'd rather put one protected static MessageText(Form) on the shared base class next to OK, Yes and No, so every test inherits it. It will use the `?.` form, so a missing field gives null. The assertion then fails with a readable mismatch instead of a crash.

Here the lambda becomes shown = MessageText(f); OK(f). The reflection using goes away. The base helper spells out System.Reflection in full, so the base file needs no new import. The same swap goes into OkKeeping, into both Note helpers, and into the removal of the now-unused using in the file that had OkKeeping. The existing assertion on "לא נמצאה תמונה במקום הסמן." already pins the behaviour down. It should still pass unchanged.